The studio-save and operation-timing timers in GeminiApiWindow may not exist yet when early code touches them, such as handlers that fire during window setup. Both timers should exist, with a one-second interval, from the moment the window object is created.

Today studioSaveTimer and timingTimer are readonly DispatcherTimer fields with no initializer, so they are probably created somewhere in the constructor. Anything that runs before that point sees null. That could be a control event raised during InitializeComponent, or a helper in another part of this partial class that starts, stops or restarts a timer. Giving each field an initializer that builds the timer with a one-second Interval makes both exist before any constructor code runs. The fields stay readonly, so nothing can swap them out later. This fits better than a null check at each use, which would silently drop a save or a timing tick.

Next I need to look at the constructor. Any assignment there that creates these timers has to go, because a second instance would leave the initializer's timer unused. The Tick subscriptions must stay. I also need to check the interval the constructor set, so the one-second value matches it. A test should build the window and confirm both timers are non-null with a one-second Interval, and that each Tick handler is attached exactly once.